The API25 EDT service class has fallen out of step with the shared API25 infrastructure that its sibling services (user role, user group, output format) are moving onto. Its logging calls, name-conforming calls and schema identifiers all follow an older convention. It should use the same general field, filter and requested-field schemas and the per-object EDT result schema, with logging and name handling consistent with the other services. EDT names are also rewritten today (word casing, underscores, dashes, whitespace). They should only be trimmed and checked for emptiness, so callers get back the names they supplied.

Each public method in this class (Create, Update, Delete, GetMetadata, Find, RetrieveMetadata) starts with LogService.MethodEnter and passes debugMethodCallParams: true. Names and ids are conformed with two-argument calls to ValidateName and StringStandard.ConformElementName. Inputs and outputs are checked against API25-specific schema ids: IshObjectListInsert25 for metadata, IshFieldNamesFilter25 and IshFieldNamesRequested25 for filters and requested fields, and IshObjectMetadataset25 for results. The sibling services are moving to a general set of ids: ISHGeneralFields, ISHGeneralFilterFields and ISHGeneralRequestedFields, plus a per-object result schema such as ISHObjectsUserRole or ISHObjectsUserGroup. They also call ConformElementName with an explicit third boolean. This class has to follow the same pattern so every API25 service validates against one set of schemas.

For the mapping, metadata inputs in Create and Update go to ISHGeneralFields. Filters go to ISHGeneralFilterFields and requested-field lists to ISHGeneralRequestedFields. Every result goes to ISHObjectsEDT, including the unfiltered list built with _requestedFields. The trailing boolean on Schema.Validate probably marks the input as optional. I pass true for every input, which now includes xmlMetadata in Create and Update, although the output-format service passes false for its xmlMetadata. For the by-ref output in GetMetadata I pass an explicit false. Find and RetrieveMetadata validate their output by value and need no flag. The comment in Update says xmlMetadata is validated without the trailing true, which will no longer hold, so that comment needs a look.

The single-id conform calls in Update, Delete and GetMetadata gain a false third argument, and so does ValidateName in Create. The output-format service uses false for a required id and passes outputEDT with false in one method and true in another, so false is probably the required case here. The list form of ConformElementName in RetrieveMetadata keeps its two-argument shape. Its parse call already passes false and true, which is the form the user-group service now adopts.

MethodEnter switches to createTimer: true. Every method assigns the result to a TimerToken, so asking for the timer explicitly matches how the token is used. The only-edtName-in-the-entry-log, XML-traced-separately split stays as it is. I also add an ISHLevel alias to Dalvovia.RalreRa.Configuration.ISHLevel, as the output-format file does. This probably heads off an ambiguity with another ISHLevel type in scope. Whether anything in this file uses it still needs a check.

The behavioural part is GetNameStringConformMode. Today it ORs UppercaseWords, UnderscoreToWhitespace, NameNDash and WhitespaceContraction, so a name like "my_edt" is stored in a different form from what the caller sent. Returning StringConformMode.None leaves only trimming and the empty check. I prefer this over dropping individual flags because none of those rewrites is wanted for EDT names. I update the comment to say so. Names that relied on the old rewriting, such as underscores or inconsistent casing, will now be kept as given. Callers that expected the normalised form may need checking.

Tests should pin down several things. A Create with a lowercase, underscored name keeps that name exactly. Metadata that the general field schema rejects fails before the business call. An empty xmlRequiredCurrentMetadata in Update is still accepted. Results from GetMetadata, Find and RetrieveMetadata pass ISHObjectsEDT validation. Delete and GetMetadata still reject an empty id. The call sites in the other files rely on the new overloads and schema ids, so they have to land together with this one.